The Lamivern boss fight has two problems on the roof phase. When the boss starts its spin toward the upper-left, no intro text appears, even though the fight is meant to show it there. During the roof rock attack, some rocks are dropped at one spawn point but given the rotation of the other spawn point, so they come in at the wrong angle. Each rock should face the same way as the spawn point it drops from, and the intro text should play as the intro begins.

In the intro coroutine, Lamivern crossfades to SpinAnimation, sets its speed, and sets MovingtoUL. It then waits introduration before crossfading to IdleAnimationroof. Nothing starts the Introtext coroutine at that point, so the text never runs. I'll start it with StartCoroutine right after MovingtoUL is set and before the wait. Starting it without yielding matters, because a yield would hold back the introduration timing and the move to the roof idle. It's worth checking that Introtext itself doesn't also depend on introduration, so the two don't overlap badly.

The roof rock sequence uses two spawn points. Rock333 and Rock22222222 are created at SpawnPosroof3 but take SpawnPosroof2's rotation, and Rock222222 is created at SpawnPosroof2 but takes SpawnPosroof3's. It looks like a copy-paste slip. The fix is to match each rotation to the transform whose position is used, and leave the spawn order, the WaitForSecondsOrTap delays and the camera Shake as they are. I'll check the remaining spawns after SpawnDelay6 for the same mismatch. A test should step through the roof attack and assert that every rock's rotation equals the rotation of the spawn point it appeared at. It should also check that the intro text coroutine starts while the spin is playing and that the roof idle still follows after introduration.